The scripts are cluttered with redundant explicit casts, such as (float)0, (int)10, (bool)false and ((Component)this).transform. These make simple code like the fade overlay hard to read and maintain. Readers want plain literals and direct member access, with the same behavior in every script.

In FadeInOut, fadeTime and alpha are set with (float) casts on integer literals. OnGUI casts every argument it passes to Rect, including the screen width and height, and every argument but alpha that it passes to Color. None of these casts does anything. C# already converts an int literal to a float field implicitly, and Color and Rect take floats, so Screen.width and Screen.height widen on their own. The same noise is spread across MainMenu, Player_health, Hull_script, Friendly_Drake_ai, Friendly_die and the closest-target helper, so I am cleaning them up together.

The main trap is fractional values. A plain 0.2 is a double and will not compile as a float, so values like Time.timeScale and storyText_y need an f suffix rather than a bare literal. Casts to (Component) on this and on Transform references can go, because transform, gameObject, GetComponent and BroadcastMessage are inherited members. The fade should look exactly as it does now. To check, I'll confirm it still reaches full black once MainMenu starts calling it, and that everything compiles without new warnings.